The chrono sometimes shows malformed times. When the fraction of a second is just under a whole second, the millisecond field can read "1000" while the seconds stay put, giving something like 00:59.1000 instead of 01:00.000. The running display and the final stopped time should always show a valid mm:ss.fff value, carrying into seconds and minutes as needed.

Right now, both the every-fifth-frame refresh in Update and stopChrono format three separate values. Minutes come from (int)time / 60, seconds from (int)time % 60, and milliseconds from (time - (int)time) * 1000. That last one is a floating value passed to the "000" format, which rounds it on its own. So a fraction such as 0.9996 prints as 1000, but the truncated seconds and minutes never see that carry. The result is a four-digit millisecond field and a time that is off by a second, or by a minute at a boundary. Float imprecision in the subtraction makes this more likely.

I would rather not clamp the millisecond value to 999, because that misreports the time. Instead I will round the whole time to an integer count of milliseconds first. Then I take the minutes as ms / 60000, the seconds as ms / 1000 % 60 and the fraction as ms % 1000, so any carry spreads through all three parts at once. Update and stopChrono need the same formula so the live and final displays agree, and the comment should note that the value is rounded. A test should pin 75.25 to 01:15.250 and check a value just below a minute boundary, such as 59.9996, which should show 01:00.000.